The retention basin throttle settings no longer fit the reduced set of throttle types and control kinds. The view still expects a circular cross-section type and a Wehrschuetz type, and it creates control records of a kind that no longer exists. A pressure-dependent throttle (druckabhaengig) should show diameter and coefficient. A controlled throttle (gesteuertDurch) should show the controlling structure and control curve, and get a control-curve (Kennlinie) control record. This applies to both throttles. Until it is fixed, the view cannot compile, and users cannot set up or control their basin throttles correctly.

Today the retention basin view runs a switch for each of its two throttles. It sets c to show BeiwertDrossel and the diameter for kreisfoermigerDrosselquerschnitt, and e to show GesteuertDurchDrossel and SteuerkennlinieDrossel for Wehrschuetz. Every other value falls to the default, which shows the constant output. Drosselkennlinie1 stays visible only in expert mode and only when e is false. SKL1 and SKL2 first delete the control record in slot 0 or 1. When the type is Wehrschuetz, they create a QzuKorrigiert record.

The throttle enum for the basin is being cut down to konstant, druckabhaengig and gesteuertDurch. BauwerkSteuerungKind keeps only Kennlinie and Matrix. So every reference in this file to kreisfoermigerDrosselquerschnitt, Wehrschuetz and QzuKorrigiert stops compiling. The meaning carries over cleanly. The circular cross-section was the throttle defined by diameter and coefficient, and that is what the pressure-dependent type now stands for. Wehrschuetz was the throttle driven by a control curve, and that is gesteuertDurch. One side effect is that druckabhaengig and gesteuertDurch used to land in the default branch and show only the constant output. After the remap they get their proper property groups. That fixes the view, not just the build.

I could keep the old enum members as deprecated aliases, but that keeps two names for one behaviour, and the enum trim is already decided. For the control record, Kennlinie is the right kind. The throttle is described as driven by its control curve, and Matrix does not describe that. The rain-water utilization view is moving from Hochwasserschutz to Kennlinie for its gesteuertDurch case, and the mixed-water structure view is also aligning its throttle types with druckabhaengig and gesteuertDurch. So using Kennlinie here keeps the structures consistent.

Edge cases need care. Projects saved with the old numeric values 3 or 4 for the basin throttle type would now fall to the default branch and show the constant output. The same goes for stored control records with a kind value above 1. I still need to check whether loading migrates those values. I should not assume it does. The delete-first logic in SKL1 and SKL2 stays as it is. Switching away from gesteuertDurch still drops the slot's control, and the IsCreated guard still only stops Create from running twice. Slot numbers 0 and 1 must stay matched with GetSteuerungZiel1 and its counterpart for throttle 2.

Beyond the code, the comments have to change too. The block comment on the switch, the note on why the throttle curve is hidden, and the SKL1 summary all name Wehrschuetz. They should describe a pressure-dependent throttle and a controlled one instead. Anything else in the project that references the removed members, such as converters, import code or the simulation side, still needs a look.

A test should pin down the visibility matrix for both throttles. For druckabhaengig, diameter and coefficient are visible and the control properties are hidden. For gesteuertDurch, the control properties are visible and Drosselkennlinie is hidden even in expert mode. For konstant, only the constant output shows. It should also check that choosing gesteuertDurch creates exactly one Kennlinie record in the right slot. Switching to another type should leave no record in that slot, and the other throttle's slot should be unaffected.